When an instance's DALI objects are deleted, for example before they are recreated, the conversion operations those objects referenced are left behind in the operations list. Over time this leaves orphaned conversions and stale indices. Deleting an instance's objects should also remove their own conversions, the way DeleteInstanceSignals already does, while keeping the fixed shared ones.

Right now the loop over the instance's INSTANCE-type objects for a given port, input device and instance index calls DeleteObject on each one in descending ConfigID order and does nothing else. Each DaliObject carries OperationIDs that point into mOperations, so those entries stay behind as orphans. DeleteInstanceSignals already removes an object's conversions as it deletes it, so I'll follow that pattern instead of inventing a separate cleanup pass. For each of the object's conversion indices I call mOperations.RemoveAt and then DecrementConversionId, which probably shifts every stored index above it so the remaining references still line up. Indices at or below SIG_BAC_DALI_ARC_POWERONOFF are the fixed conversions and must survive. Two of the sibling handlers use a literal 7 for the same limit, and one of them has no limit at all, which still needs a look.

Order matters here. Removing a conversion shifts later indices down. I'm relying on DecrementConversionId to also adjust the OperationIDs of the object currently being iterated, and that is worth checking. A test should delete and recreate an instance and then check three things: the mOperations count returns to its earlier value, the fixed conversions are still present, and the other instances' conversion indices still resolve to the right operations.